The zip helper only accepts a directory as its source. Passing a path to a single file fails because the directory listing call rejects it. Callers want to compress one file directly, with the entry named after the file itself, without staging it in a folder first.

Today the method builds `srcPathInfo` by appending `Path.DirectorySeparatorChar` to `srcPath`. It then calls `Directory.GetFiles(srcPath, searchPattern, searchOption)` and names each entry by stripping that prefix. When `srcPath` is a file, `Directory.GetFiles` throws before any entry is written, so a single file can't be zipped at all. I check `File.Exists(srcPath)` up front. For a file, the prefix comes from `Path.GetDirectoryName(srcPath)` and the list holds just that one path. Stripping then leaves the bare file name, which matches the naming rule in the comment. The directory branch keeps its old behaviour exactly.

In the file case, `searchPattern` and `searchOption` are ignored. That seems right for an explicit file. I'm not adding a separate single-file method, so the one call handles both sources. One edge case needs a look: a relative bare file name, where `GetDirectoryName` returns an empty string. The prefix becomes just the separator, and whether stripping still works depends on how the loop removes it. Tests should cover zipping a single file to an entry named after the file, a directory zip keeping its relative entry names, and the bare relative file name case.